The puzzle data code still depends on the `Common.Define`, `Simple` and `Systems` namespaces, and it reaches the puzzle scene through `Common.Define.Scenes`. Scene transitions now live in a global `SceneDirector` that takes a global `Scenes` value. The heart-spend path into the puzzle game should use these, so the project builds and the scene change still works.

Today `PuzzleDataManager` opens `Common.Define`, `Simple` and `Systems`. After spending a heart it waits one second on `AutoTimer`, then calls `SceneDirector.instance.NextScene(Common.Define.Scenes.PUZZLEGAME, null)`. The new `SceneDirector` is declared globally. Its `NextScene` takes a `Scenes` value and indexes its scene-name table with it, where PuzzleGame sits in the fourth slot. So the old qualified enum no longer matches the parameter type, and probably no longer exists at all.

I'll drop the three stale usings and pass the unqualified `Scenes.PUZZLEGAME`, keeping `MasterData` and `ApiData`. I won't add an alias, because pointing at a dead namespace would be the wrong direction. Before removing the usings I still need to check that nothing else in the file relies on types from them, such as `AutoTimer`, `StaticMonoBehaviour` or `UIManager`. Other callers of `NextScene` need the same treatment. A test should spend a heart and confirm that after the delay the active scene is "PuzzleGame".